The game tests check which card image `image1` displays by repeating a long cast chain inline: from the `Image` element to its `BitmapImage` source, then to the URI's original string. It appears once after dealing and again after game over. This is hard to read, and every new assertion about the displayed image will have to copy it. I want the tests to read the shown image path in one clear, consistent way. The checks themselves must not change.

Right now the test class has small helpers for recurring lookups. `Game` casts `phone.Page` to `SP_Game`, `Text(name)` reads a `TextBlock`, and `Hand(field)` reflects into a private dictionary. The image assertions don't use any helper. Each one finds `image1` by name, casts it to `Image`, casts its `Source` to `BitmapImage`, and takes `UriSource.OriginalString`. That happens in the deal test, which expects "Images/card" + the shown card's inumber + ".jpg". It happens again in the game-over test, which expects "Images/card.jpg". The duplication is only clutter now, but it will spread as more image checks are added.

I'll add an expression-bodied property next to `Text`, called `ImageShown`, that returns that string, and point both assertions at it. A property suits this better than a method like `Text(name)` because there is only one image element to ask about, so a name parameter would add nothing. Because it is expression-bodied, it reads `Game` fresh on each access, so it still reflects the current page after taps change state. That matches how the inline code behaved.

The behaviour stays the same. If the source is not a `BitmapImage`, or `UriSource` is null, it will throw exactly as the inline casts do now. The tests should still assert the same expected strings. No production code needs to change for this.